The EDI implementation classes are hard to read and review. They are full of redundant casts, such as interface casts on constructor arguments, and of meaningless local names like list, str and dictionary. Clean them up so names say what they hold, without changing any behaviour.

In SortimentskennzeichenListeErmittler the default constructor passes a new WebServiceFactory cast to IWebServiceFactory. That cast adds nothing as long as no other one-argument constructor makes the call ambiguous, and I still need to check that before I drop it. The fetch method also stores the result of _HoleSortimentskennzeichenListe in a variable called list. That name says nothing, so I'll rename it to sortimentskennzeichenListe. Its two outcomes stay as they are: a null result becomes a failure with the "Undefinierter_Fehler_aufgetreten" resource text, and anything else is wrapped in Erfolg.

The same kind of cleanup probably applies across the sibling EDI classes. There are null casts, object casts in string.Format calls, explicit lambda delegate casts, and names like str, num and str1. I'm doing a rename and cast removal only, not a restructuring, so the review stays trivial and the existing tests keep their meaning. Tests should confirm two things: a null list from the service still yields a failure with the undefined-error message, and a thrown exception still goes through the unchanged catch path.